Claiming a due gift box pays out the wrong number of stars. At step 1 with 5 stars, the player ends up with 25 instead of 15, because the reward comes from the next step's box and not the box that was just opened. The claimed box should pay its own value, and the next step's countdown should then start as it does now. Players should get what the box they tapped promises.

In the claim path, once isReward is true, the code works out the next GiftBoxStep, capped at GetGiftBoxCount(), and looks up info for that advanced step. Later it adds info.Value to UserInfo.Star. The comment there even says so: the value belongs to the advanced step. So the reward is off by one step. Going by the test's numbers, claiming step 1 from 5 stars gives 25, which probably means 20 from step 2, when step 1's box is worth 10. I'll look up the claimed box with FindGiftBox on the current PlayerPrefs GiftBoxStep before the step advances, and add claimed.Value. I leave info alone, because it still drives the new timer, which should come from the next step. At the last step the cap keeps the step the same, so claimed and info are the same box and nothing changes there.

The existing test states the old behaviour, so I'll rename it and expect "15" right after the tap and again after a relaunch. The RemainTime check for the next step's countdown stays as it is.